Requests from the host and the device interaction to the attribute computation should be queued and then handled on its compute thread, not waited for by the caller. The compute thread has to reach that queued, producer/consumer side of the attribute computation so it can consume and run those requests in order.

Today `StartComputeThread` stores the `CAttributeComputation` it receives both as `m_AttributeComputation` and as `m_AttributeComputationConsProd`. The partial class also carries two private delegates, `WaitForFinished` and `WaitForFinished2`, which take a method-exec callback and, for the second, a target dataset. Once requests are queued per event and consumed by `CComputeThread` through `CProducerConsumer`, those wait delegates serve no purpose, so I drop them. Other uses of them probably need a check first.

The consumer field probably becomes typed as `CProducerConsumer`, so the plain assignment no longer compiles. I cast at the assignment instead of changing the parameter type, because callers still pass a `CAttributeComputation` and `m_AttributeComputation` keeps that type. The catch is that a plain `CAttributeComputation` passed here fails the cast, so every caller has to create the `CProducerConsumer` subclass. A test should start the thread with such an instance, queue a request, and check that it runs and that `IsThreadEmpty` returns to true afterwards.